The cloud client code still names its command and user-role enums through the app's namespace, as EqE_App.eCloudCmd and EqE_App.eUserType. Those enums now belong to the TMA_Cloud layer, so these references no longer match where the types live, and the cloud code stays tied to the app for its own protocol vocabulary. Every cloud request should use the cloud layer's enums directly: remove-from-group, ping, nickname, class name, password set and reset, user info, disconnect, file get and the contact lookups. The wire behaviour must not change.

Every request helper in this file builds a CloudCmd the same way: it passes an enum member and a label string, fills in whatever name, group or content it needs, and either calls MakeCommand and sends the result through MyTcpClient or hands the command to DoCloudCmd_inner. Today each helper spells the enum as EqE_App.eCloudCmd.Something. SetPassword also sets cmd.type to EqE_App.eUserType.Student. The public Get_Users method takes its command as a parameter typed EqE_App.eCloudCmd. All of these reach into the app namespace for types that describe the cloud protocol itself.

The cause is that eCloudCmd and eUserType now sit in the TMA_Cloud namespace. The sign-in code already calls TMA_Cloud.eCloudCmd.Connect_DataTooCloud. The pair-list setup in the cloud XML code refers to eCloudCmd and eUserType unqualified. It also checks its counts against a NumEnums member instead of _last_in_list. This file is declared inside namespace TMA_Cloud, so the plain names eCloudCmd and eUserType resolve to the cloud layer's types with no using directive and no qualifier. That is the smallest fix. I could add a using alias or a using static for the old location, but that keeps the false impression that the app owns these enums. Fully qualifying as TMA_Cloud.eCloudCmd inside TMA_Cloud is just noise.

I am deliberately leaving the other EqE_App references here alone: EqE_App.MyCntx.Current_Login, EqE_App.MyLinkedList, EqE_App.APP.isValid and the DebugStuff calls. Those really are app or utility types, and moving them is a separate decision. Only the two protocol enums change, at each construction site and in the Get_Users signature. The label strings, field assignments and send paths stay exactly as they are.

Get_Users is the one change that affects callers. Its parameter type changes, so any caller that passes EqE_App.eCloudCmd.X has to pass the cloud enum instead. I still need to search the rest of the solution for such callers, and for any other file that still qualifies these enums through EqE_App. If an old copy of the enums is left behind in EqE_App, both types would exist and a mismatch would compile as a type error rather than misbehave silently. That is useful, but I should confirm no stale duplicate remains. Another point to check: CloudCmd's constructor and the type field must already be declared with the cloud-layer enum, or these assignments will not compile.

The risk to behaviour is the numeric value of each member. If commands are sent or compared as integers, the cloud-layer enum has to keep the same member order as the one it replaces. Otherwise Ping or SetPassword would reach the server as a different command. The count assertions in Init_PairLists now use NumEnums, and they should still hold. They would catch a member that was added or dropped, but not a reordering.

For verification, the first test is that the solution compiles with no remaining references to the app-qualified enums. Beyond that, a test should build a CloudCmd for a few representative members, such as Ping, SetPassword and Get_GroupUsers. It should assert that the serialized command from MakeCommand carries the same command identifier as before, and that SetPassword still marks the type as Student. A test should also call Init_PairLists and confirm both count assertions pass, so the command and user lists cover every enum member.